The list-wrapper classes in this namespace expose their core operations under opaque one- and two-letter names. The per-item parse hook that every list subclass overrides is called gR. The accessor that returns the backing ItemList is called A(). The helper that gives the element's base tag name is called T(). Reading code such as purchaseOrderLines.A()[index] or "<" + T() + ">" tells a maintainer nothing about what happens. These operations should have descriptive names, and every caller across the transaction classes should use them, with no change in behaviour.

Today each typed list (ExpenseLineList, the PriceLevelPerItem list, the PurchaseOrderLine list) overrides a virtual gR(string data) to turn one parsed chunk into an element and append it to T. The transaction classes reach their lines and linked transactions through A(), then cast and index into the result. The tag builders, GetAddOpenTag and GetAddCloseTag, wrap T() in angle brackets. None of these names says what it does, and T serves both as the list field and as the tag-name method, which makes the code harder to follow.

I'm renaming only; the logic stays the same. The parse hook becomes AddItem, the list accessor becomes GetItems, and the tag-name method becomes GetBaseName. The semantic differences between overrides stay as they are. ExpenseLineList's version creates T on first use when it is null. The PriceLevelPerItem list's version assumes T already exists. Its comment refers to ExpenseLineList by name, so it needs no edit. The PurchaseOrderLine list just adds a new PurchaseOrderLine.

I'm not adding new wrapper methods that forward to the old names. That would leave two names for one operation and keep the confusing ones alive. Renaming the base declarations and every override and call site at once is cleaner. Since gR and the tag builders are overridden with `override`, the base declarations probably live in a shared abstract class in another file. They must be renamed in the same step, or every subclass stops compiling. The same goes for A(), which is probably defined on that shared base.

The call sites in this file are several. The price-level accessors use GetItems: the method that clears the per-item list before setting a fixed percentage, and UfH. The purchase order's UfP and uP do too. So does the indexed property handler for the line-item fields, and I must keep the casts intact, including the ItemLine cast on the write path. The read-only handling of IsPrintItemsInGroup and LineItems.TotalAmount stays as it is, with writes still falling through to the base class. The credit memo, sales order and invoice classes use the same A() pattern on their line and linkedTxns lists, and they change alongside this file. I still need to search the whole project for remaining A(), gR and T() uses on these types. A plain text search is risky, because other unrelated classes may have members called A or T. I'll rely on the compiler and on the type of the receiver.

One subtle point is overload resolution. If some class has both a field T and a method T(), renaming the method removes that ambiguity. I have to make sure each T that means the list field is left alone, and only the method calls become GetBaseName().

For tests, I want to pin down the observable behaviour rather than the names. Parsing a purchase order with several lines should yield the same count and order through GetItems. Parsing an expense list with no pre-existing list should still create it. The open and close tags should still come out as "<name>" and "</name>". Indexed reads and writes of LineItems.InventorySiteLocationId and LineItems.InventorySiteLocationName, and reads of TotalAmount, should hit the right line. Setting a fixed percentage should still empty the per-item list.